Converting DIB data into a Bitmap gives the wrong image. The result comes back blank or unchanged rather than holding the DIB's pixels, and 24-bit images look skewed or garbled. The pixel start can also be misplaced when the header declares a palette. I want the DIB's pixels copied into the Bitmap, rows flipped to top-down, with 24-bit and 32-bit images looking like the source.

Right now the row loop calls memcpy with the DIB pixel pointer first and the locked bitmap's row second. Taking memcpy as destination-first, that copies the empty bitmap rows over the source buffer, and the Bitmap never gets the pixels. Swapping the first two arguments makes scan0 plus bmpData.Stride times (rows - 1 - height) the target and pixel plus stride times height the source. That keeps the bottom-up to top-down flip, and rowBytes still guards against copying past the narrower of the two rows. The 24-bit case is a second problem. It currently goes into a Format32bppArgb bitmap, but copying raw rows means the source and destination pixel layouts must match. So three-byte pixels land in four-byte slots and smear across the row. I would rather pick Format24bppRgb when biBitCount is 24 than add a per-pixel expansion loop, since a straight row copy is then correct.

The pixel offset also needs to change. It currently skips colors.Length * 4 bytes, but for 24/32-bit colors is an empty array. Using numberOfColors probably tracks the palette entries the header declares, such as a nonzero biClrUsed, more faithfully. Whether that holds for every bit depth still needs a look where numberOfColors is computed. Tests should pin down a small known 24-bit and 32-bit DIB round-tripping to the expected pixel values and top-to-bottom row order. They should also cover an odd width, where 24-bit rows are padded, and a DIB that declares palette entries ahead of its pixels.